In the booking form, the ship control (txtSend) does not follow the approval state of the clicked request. It should be available only when the clicked request is approved or rejected, so that requests still awaiting review cannot be shipped. This should work for left and right clicks.

Today dgvResult_CellMouseUp only handles right clicks on data rows. It selects the clicked row, so that the context menu acts on that row, and then stops. Nothing here looks at the row's 审核状态 column. As a result, txtSend's enabled state does not depend on which request the user clicked, even though the ship action is meant to work on one approved request. I keep the guard against header clicks (RowIndex < 0) for every button. The reselect logic stays limited to right clicks, so left-click multi-select still works. The state check then runs for any mouse button.

For the state check I read 审核状态 as a string, using & "" so that a DBNull value becomes an empty string. I compare it with ChangePJBState(2) and ChangePJBState(99), reusing that helper so the display text matches what the grid shows. It is probably worth checking that 99 really maps to the "未通过" (rejected) label. An empty or unknown state disables the control. A test should cover approved, rejected, pending, and null rows, and right-clicks on unselected rows.